Three checks look up Esmeralda's shop through ShopId.Esmeralda: the giga balloon feedback loader, her idle one-liners, and the alarm-clock quest completion. Their comments say the shop meant is shop 118, and the lookups should consult that shop so the behaviour matches.

All three places call GameController.Story.ShopMan.GetShop(ShopId.Esmeralda). The comments next to them say they mean shop 118. SBB_Esmeralda_FeedbackGigaballonnen_Loader stays active only while the giga balloon is not purchased, not stocked in that shop, and TimeLockId.BA1_GigaBalloons has not passed. SBB_Esmeralda_Idle picks one-liners 8 to 11 or 4 to 7 based on the same stocked-or-bought test. FindAlarmClockMonitor.IsCompleted needs the throat pills either in that shop or already purchased. If ShopId.Esmeralda does not resolve to 118 (probably the source of the mismatch, though that still needs a look), all three read the wrong shop.

I will pass 118 directly at these three call sites and leave the ShopId enum alone. Changing the enum's value could affect other users of ShopId. I still need to confirm that GetShop accepts a plain 118 and that shop 118 exists, since a missing shop could make ContainsActor fail.

Tests should cover three cases with the item stocked in shop 118. With the balloon stocked, the loader returns false and the idle offset is 8. With the pills stocked, the monitor can complete.